AddBorder is meant to frame an image, but the picture comes back stretched to the enlarged size, and the gray frame is lopsided, missing the outermost row and column on one side. The original should keep its size, sitting centred, with the gray frame filling exactly the added margin on every side.

Today AddBorder creates its result with the Bitmap constructor that takes the original plus a new Size. That constructor scales the image to fill the larger canvas, so a 100x50 image gets stretched to 104x54 instead of being padded. The rectangle loop then runs i from 1 to border with width result.Width - i*2. Since DrawRectangle covers width+1 pixels, each rectangle spans i to Width-i. Column and row 0 are never drawn, while the right and bottom edges reach the last pixel, so the frame is off by one.

I'll create a blank bitmap of the enlarged size, draw the original at (border, border) at its own width and height, then loop i from 0 to below border with width Width-1-2i. Each ring then sits on pixels i through Width-1-i, and together the rings fill exactly the margin. A border of 0 gives an unchanged copy with no frame. A test should check that 100x50 with border 2 gives 104x54, that pixel (2,2) matches the original's (0,0) with no scaling, and that (0,0), (1,1) and the far corners are dark gray.